When the remote end of a TCP_CLIENT connection closes, the block wipes out the last reply it received. Its next receive gets nothing back, and DATA_RECV is replaced with an empty buffer. A program that reads the reply a little later, such as "MOTOR-ON" sent just before the peer hangs up, loses it. The last good data should stay in DATA_RECV until new data actually arrives.

Today the receive loop allocates a fresh SIZE_RECV buffer in the finally block every time. It copies Rret bytes into it, frees the old DATA_RECV and points DATA_RECV at the new buffer. When Receive throws, or the peer has closed and Receive returns 0, nothing useful is copied, yet DATA_RECV is still swapped for an uninitialised buffer. The comment says the data stays until the next receive replaces it, but a failed or empty receive replaces it too. Rret is also not reset before each receive, so a throw could leave a stale count from the previous pass.

I'll set Rret to 0 before the try and only allocate, copy and swap when Rret is above 0. That is simpler than copying the old contents forward, and it leaves DATA_RECV alone on a close or an exception.

The test should run a loopback listener and have the client send "ping". The peer replies "MOTOR-ON", waits until DATA_RECV is set, then closes. The test then sleeps past the block's 2-second receive interval and asserts that DATA_RECV still reads "MOTOR-ON".